In the roof preset inspector, the preview image keeps showing the previously selected preset's picture when the newly selected preset has no preview sprite. This is misleading. The preview should show nothing in that case. The stair, column and composite design inspectors show the same stale-preview problem.

Right now, when the roof inspector refreshes, it assigns previewImage.style.backgroundImage only if selectedRoofSprite is non-null. The helper that refreshes an arbitrary imageToRefresh behaves the same way with previewSprite. When the sprite is null, nothing is written, so the style keeps whatever the last preset put there. Selecting a preset without a preview therefore leaves the old image on screen. The idLabel and name field still update, so the panel mixes data from two presets.

The fix is to clear the style explicitly with StyleKeyword.Null in the else branch, for both the main preview and the helper. Null fits better than an empty StyleBackground because it drops the inline value and lets the stylesheet default apply again. I'm making the same edit in the stair, column and composite design inspectors so they all behave alike. A test should select a preset that has a sprite, then one without. It should check that backgroundImage ends up with keyword Null and not the first sprite.